The link URL, link key and licensed user are kept in a hand-rolled text file, one value per line, separate from the application's own settings. Other parts of the app work with the application settings, so the two stores can drift apart and the stored values are not the ones the rest of the program sees. These values should live in the application settings and be reloaded and saved there, with the user still stored encrypted. A failure while saving, including a settings store that cannot be written, should be logged and reported as false rather than crashing.

Right now the reading overload of `Load` checks whether the file at `path` exists and calls `factory` only when it does not. Otherwise it reads all lines and fills `linkUrl`, `linkKey`, `licenseUser` (decrypted with `Cipher.DecryptString` when non-empty) and `accessToken` by position. The saving overload then creates the directory and writes those four values back as lines. So the values live in a private file format, apart from `VHelper.Properties.Settings.Default`, which is where the settings should really live.

I want the application settings to be the single store. Reading becomes a `Reload()` on `Settings.Default` followed by `factory()`, so the factory builds the object from freshly reloaded values. That the factory actually reads the `LinkU`, `LinkK` and `LU` properties and decrypts `LU` probably holds, but it still needs a look. Saving assigns `LinkU`, `LinkK` and `LU`, where `LU` is empty for an empty user and the `Cipher.EncryptString` result otherwise, then calls `Save()`. I could keep a file-based path and mirror it into the settings, but two writers would bring back the drift I am removing. The `path` parameter stays only to describe where the user file sits. The directory creation and line writing go away. `accessToken` is no longer written by this method, so I need to check where it is persisted now, or whether it should be.

`Settings.Save()` and `Reload()` can throw `System.Configuration.ConfigurationException` when the user config is unreadable or locked, so the catch filter also covers that next to `IOException` and `UnauthorizedAccessException`, logs a warning and returns false. The `isLocked` path still runs the whole round under `RunLocked`. A test should check that a configured link URL, key and user come back after a reload, that `LU` holds an encrypted, non-plain value, that an empty user is stored as empty, and that a configuration failure gives false instead of an exception.